The synced-photo view's large thumbnail call no longer matches the grid-thumbnail loader, whose size argument is now a maximum long-side size. The project needs to build again, with large thumbnails still decoded at the intended size for that view.

SyncedPhotoViewModel loads its bitmap inside Task.Run. When large is true, it calls OrientedBitmapLoader.LoadGridThumbAsync with the named argument decodeSize set to largeDecodeSize. Otherwise it wraps ReceivedPhotoItem.CreateThumbnail in Task.FromResult. The loader's size parameter is probably now named maxSize, to match the long-side bound that OrientedImageDecoder.DecodeToMaxSize uses. If so, the decodeSize name no longer resolves and the call fails to compile. The fix is to pass largeDecodeSize as maxSize.

I keep the named form rather than switching to a positional argument. A positional call would quietly bind to whatever sits in that slot if the signature is reordered later. I still need to check that maxSize means the same size here that decodeSize meant. If it now caps the long side of an upright image, a large rotated photo could come out a different shape than before. The small path and the dispatcher handling stay as they are. Other callers of LoadGridThumbAsync that use the old name still need a look. A test should load a large thumbnail for a rotated JPEG and check that its long side does not exceed largeDecodeSize.